Two public methods have misspelled names: the page-style lookup is called Getpagestrylebyid, and the admin login check is called CheckMulitLogin. The misspellings make both methods harder to find and read. They should be renamed to their correct spellings, and every caller should be updated so the project still builds.

B_PageStyle has a method named Getpagestrylebyid. It runs a query against PageStyle by PageNodeid and returns the first row as an M_PageStyle. In the same file, CheckMulitLogin reads HttpContext.Current and builds a "Login_" key from AdminUser.Name. Both names are typos, "strylebyid" and "Mulit". Neither method's behavior needs to change. I rename them to GetPagestyleById and CheckMultiLogin. Both are public, so I can't keep the old names around as forwarding shims without keeping the noise. A clean rename with the callers fixed is simpler.

The AddPageStyle management page calls both methods, and it needs both call sites updated. Other pages probably call CheckMultiLogin too, since it looks like a shared admin guard, so I'll search the whole solution for the old spellings. That includes reflection or string-based references, which a compiler won't catch. No behavior changes, so the main check is that the build succeeds. A test of the edit path should confirm that GetPagestyleById still fills the form fields as before.